On the mechanic's to-do page, a repair fee in the wrong format, such as "120.125", shows the "请输入正确的费用金额" error snackbar, but the submit still goes ahead. This happens on both the repair and relocation forms. An invalid fee should stop the submission so that the bad amount is never sent. Only a corrected fee should be accepted.

On submit, the handler first awaits FeesChanged(_repairFees). If the value does not match the regex pattern (integer part 0 or 1–10 digits with no leading zero, at most two decimals), FeesChanged enqueues the error snackbar and returns. Nothing tells the caller that validation failed, so the submit path carries on. It drops a trailing dot, parses the value and sends it. The user sees an error, yet the request is sent anyway.

I'll add a _feesInvalid field. FeesChanged sets it to false on entry and to true only in the no-match branch. Resetting it first matters, because blank input and a trailing dot take the early return and must not stay flagged from an earlier bad value. Right after the await in the submit handler, I'll return if the flag is set. Changing FeesChanged to return a bool would also work, but it is probably bound as an input change callback, so a field keeps that signature as it is. The UI tests should fill "120.125" and "80.125", check that the snackbar appears, then fill a valid fee and see the submission succeed.